The `Main` entry point of `HelperService` is hard to read. It uses one-letter locals: `s` for the loaded host settings, `h` for the service instance and `x` for the heartbeat response. The `--verify-cloud` branch packs several flag assignments onto one dense line, so a reader has to keep working out what `h` and `x` stand for. Maintainers want these locals to have descriptive names so the startup and verification paths are easy to follow and review. The behaviour of `--verify-binding`, `--verify-cloud` and the normal service run must stay exactly the same, including output and exit codes.

At present `Main` sets TLS 1.2 and loads host settings from the base directory into `s`, then builds `h` as a `HelperService`. It then branches on the arguments. With `--verify-binding` it loads the binding and prints `Health()`. With `--verify-cloud` it loads the binding, posts a heartbeat into `x`, and copies `controllerExecutionEnabled`, `stagedCommandReleaseEnabled` and `maxCommandsPerGrant` from `x` onto the binding. It then checks `MaintenanceMode()`, calls `Status` with "maintenance" or "idle", and prints health. Otherwise it runs the service. Any exception prints GATE_HELPER_START_OR_VERIFY_FAILED and returns 1.

Nothing here is functionally wrong; the problem is readability. The single letters give no hint of their role, and `x` is the worst case because it is used six times on one line. I am renaming `s` to `settings`, `h` to `service` and `x` to `heartbeat`. That last name matches the "heartbeat" string passed to `Post`, so the line reads as "the heartbeat says…". I considered splitting the flag copying into a helper shared with the cloud loop, since the comment says it mirrors that loop. That would go beyond a pure rename and could change behaviour, so I am keeping this to naming only.

The edge cases are unchanged. A missing key still gives false or 0. `Object.Equals(..., true)` still needs a boxed boolean true. `Convert.ToInt32` can still throw into the catch-all. The new names must not shadow anything. `settings`, `service` and `heartbeat` are locals inside a static method, so the only thing to check is that they do not clash with static members of `HelperService` in a confusing way. Instance fields like `binding` are reached through `service.` anyway, and the compiler will flag any true conflict.

Since the rename stays inside this method, nothing else should need to change. A test, or a manual check, should confirm that `--verify-binding` and `--verify-cloud` print the same health output and return 0. It should also confirm that a failing load still prints the failure marker and returns 1.